The queue processor can get stuck reporting a running state after it has actually stopped, for example when it is cancelled early or a handler throws. Handlers of the state-change event also read the old status. Status should always end as Stopped and be current when the event fires.

The status setter raises OnStateChange before it assigns the new value. A handler that reads Status from inside the event therefore sees the previous state, which contradicts the event args it has just received. I'll keep the old value in a local, assign the field, and then raise the event with that local and the new value. The args stay the same, but Status is now current inside handlers.

The processing loop sets Status to Stopped only after the try/catch, and that catch only handles OperationCanceledException. Any other exception skips the assignment, even though the comment says the handler-throws case should end in Stopped. I'll move the assignment into a finally block.

The task is also started with combinedCancellationToken. If that token is already cancelled before the task is scheduled, the delegate never runs and Stopped is never set. So I'll stop passing the token to the task start. The loop still watches the token internally, so cancellation still ends it.

Tests should cover three things. Cancelling before start must still end in Stopped. A throwing handler must still end in Stopped. A handler that reads Status during OnStateChange must see the new value.